In the function-variable branch of the symbol name parsing, `fullNameSplitted` is first set to a throwaway one-element array and then immediately overwritten by the split on '#'. The dead initialization is noise. The cleanup should leave parsing of names such as "Var#Elem" unchanged.

Today, in the SymbolTypes.FunctionVariable branch, `fullNameSplitted` is declared as an array holding one empty string. A few lines later that value is replaced by `symbolName.Split('#')`, and the first value is never read. The placeholder only makes a reader wonder whether the empty element matters. I want to declare the array where it is first assigned, straight from the split. Nothing reads it before then, so behaviour stays the same: `symbolName` still comes from the last element of `astrNames`, and a '#' still splits it so that `fullNameSplitted[0]` becomes the symbol name.

This matches the cleanup being done elsewhere, where locals that are set and then overwritten are merged into one initialization, for example `tempConfigList` and the network, database and node name strings. No callers change. A test should pin down that "Var#Elem" still gives symbol "Var" and message "Elem". It should also check that a name with no '#' leaves `symbolName` as it is, because `Split` then returns a single element and the `Length > 1` branch is skipped.